Before a tour is exported to video, the user should be told what the video will leave out or show differently: clickable hotspots, polygon hotspots, hotspots whose icon file is missing, web pages and 3D models, input prompts, looping videos and digital humans, auto-roam, transitions, weather, masks and the sand table. Today asking for these presentation warnings throws, so nothing can be shown. The user needs one short warning per kind of affected content, each given once, in the order the scenes first need it. Otherwise the exported video can surprise them.

`PresentationWarnings(TourProject)` throws `NotImplementedException`. The helper just above it, `HasIcon`, is true when an icon path is set but no file exists at that path. Despite its name, it already answers "this hotspot's icon is missing." So the checks I need are simple predicates on each scene's `Elements` and `PageElements` and on its settings: `TransitionSeconds`, `AutoRoam`, `Effects.Particles`, the sky and ground mask image paths, and `SandTable.ImagePath`. The project's `GuideSteps` also count.

I want the messages grouped by scene, not by kind. For each scene I build a fixed list of candidate messages, using null where a check does not apply. I flatten these across scenes, drop the nulls with `OfType<string>()`, and call `Distinct()`. Because `Distinct` keeps the first occurrence, each message appears once, placed where the first scene needs it.

The other approach would test each kind once across all scenes. That gives a fixed order that does not follow the tour, and the stated goal is scene order. Auto-roam is the odd check: `GuideSteps` is project-wide but is tested inside each scene. It is harmless because `Distinct` collapses the repeats. A project with no scenes gives no warnings at all, even if it has guide steps, which seems acceptable. Paths that are blank or only whitespace count as unset. Any `Particles` value other than `Legacy` counts as a weather effect. Page elements with interactions trigger the clicking warning even in a scene that has no hotspots.

The dialog that shows these warnings before export probably still needs a look. Tests should cover these cases:
- An empty project returns an empty array.
- Two scenes with the same feature produce the message once.
- Order follows the first scene that triggers each message.
- A hotspot with a missing icon file is warned about, while an existing file or an empty path is not.
- Whitespace mask paths are ignored.